Text passed through the encrypt/decrypt helper loses any non-ASCII characters. Accented letters, names in other scripts and similar input come back as question marks after a round trip. Any Unicode string should decrypt to exactly the text that was encrypted.

Right now Encrypt turns planText into bytes with ASCIIEncoding.ASCII before handing it to desCrypto's encryptor, and Decrypt turns the decrypted bytes back into a string with ASCII again. ASCII encoding replaces every character outside 0–127 with '?', so the data is already damaged before encryption. Nothing the cipher does can recover it. The fix is to use UTF-8 on both sides: every string maps to bytes without loss, and plain ASCII text produces the same bytes as before. Values already stored by the old code therefore still decrypt the same way, except ones that were already damaged. Unicode (UTF-16) would also avoid the loss, but it changes the bytes of ASCII text and would break existing ciphertexts.

Both methods must change together, or round trips will fail. Other code that encrypts or decrypts these values probably needs a check for the same ASCII assumption. A test should round-trip strings with accents, non-Latin scripts and emoji, plus an empty string. Another should confirm that ciphertext produced from pure ASCII text is unchanged.